The settings schedule view model no longer compiles against the updated MileFen colour library: its import of the opco colour helpers and its named arguments to the opco override colour constructor no longer match. It should build again and keep the same per-brand list item text tint.

Today the file imports MileFen.Core.Resources.OpcoColors as a namespace. ListItemTextTintColor builds an OpcoOverrideColor using the named arguments yellowGoTheGreenColor, timeToGoColor and iplanColor. In the updated library, OpcoColors is probably a static class that holds RalrenorColors, PrinoraColors and OpcoOverrideColor. That means a namespace import no longer resolves and I need a static import instead. The named arguments also no longer line up with the constructor's parameter names. Other call sites have used different names for the same three slots (solneriaColor/defaultColor/prinoraColor, color/RALRENORColor/SASColor), so the names clearly are not stable. Passing the arguments by position avoids tying these calls to names that keep changing.

The risk with positional arguments is order. Named arguments could be given in any order, so I have to check that the current constructor's first, second and third parameters match the brands these values were meant for. The intent is that only the middle brand swaps to RalrenorColors.UIGrey60 while the other two keep ColorSets.BrandColor. A test should pin ListItemTextTintColor for each opco, so that a silent reordering shows up as a failure. Other view models need the same import and argument fix.